The player's end-of-file repeat handling does not line up with the saved repeat setting. The switch is keyed on enum names that do not match the property's type or what each branch does: the branch labelled "All" shows the shuffle notice. It should follow the setting's values 0 to 3 with matching names.

Today `RepeatMode` is typed `RepeatModeType` from `belreren.Playlist`, but the switch cases use `RepeatEnum.One`, `All` and `Shuffle`. The types disagree, and the names mislead. The `One` branch replays the current entry and shows `_repeatOneString`, doing nothing when `CurrentEntry` is null. The `All` branch shows `_shuffleString`. The `Shuffle` branch is really a third, cycling mode. I want one enum in `belreren.Pages.VideoPlayer` whose member order is exactly `ConfigMng.RepeatMode`'s 0 to 3: `None`, `RepeatOne`, `Shuffle`, `Cycle`. That way the stored int converts without a mapping table. Reusing the Playlist types would keep the naming mismatch and the dependency that the property file is dropping.

I retype the property and relabel the three cases. Each branch's body stays the same, so only the names move. `None` (0) deliberately matches no case. The null `CurrentEntry` guard under `RepeatOne` stays as it is. Wherever `ConfigMng.RepeatMode` is read into `RepeatMode`, and any other user of the old enums, still needs a look. A test should check that stored values 1, 2 and 3 reach the repeat-one, shuffle and cycle branches with their own notices, and that 0 shows nothing.